While the feeds cache step is running, the status label reads "Fix - Recent Network Connections File". That is the label for a different category, so users can't tell which category is being cleaned. The label should read "Fix - Feeds Cache File" during that step.

In this file, the branches that start FeedsCachework1 set scanfiletype.Content to "Fix - Recent Network Connections File" just before wiring up FeedsCache1work_DoWork and RunWorkerAsync. The worker being started is the feeds cache one, so the label names the wrong step. The text was probably copied from the network connections branch and never updated. The same mistake appears twice in this file, at two points in the chain. Several sibling handlers in other files repeat the identical block with the same wrong string.

I'll change only the literal, to "Fix - Feeds Cache File", in both places here and in the sibling files. The worker wiring and the IsBusy guards stay untouched. Pulling the duplicated start logic into a shared helper would be tidier, but it would touch the chaining order, which I don't want to risk for a label fix. I should still search for any remaining copies of the old string that are attached to a FeedsCache worker. A test should check that scanfiletype shows the feeds cache text while that worker runs.